The HUD test drives the gamepad by hand. It assigns Gamepad.current, sets rightStick, and presses buttonSouth with explicit frame steps. Slider, dropdown and gamepad input should go through the same play helpers the game host's command line offers, so that tests and scripted sessions act on the UI the way a player would.

Right now the esc-menu check in HudTests creates a Gamepad, sets rightStick to Vector2.right, waits 0.3 seconds and zeroes it. It then toggles buttonSouth with Play.Frames between the steps. That is boilerplate, and it hardcodes the right stick, when what moves the cursor is whatever gamepad stick the "look" action binds. I'm giving Play three helpers: PlugGamepad, which connects a pad and runs a frame; Stick, which finds the gamepad Vector2Control on InputManager's "look" action, holds it, then releases it; and Pad, which taps a control by name through the existing Tap. The command loop gets matching gamepad, stick and pad commands.

The test should still show that controller_cursor appears and that one stick push plus a south press starts exactly one MouseDown sound. Stick's lookup assumes "look" has a gamepad binding. If it has none, First throws, which is at least a loud failure. MenuTests' direct slider and dropdown writes move to Slide and Choose the same way.